The static pressure nodes overlay goes by an unreadable type name, MIOEDDNCLKGPLFJPJFALNLOPNLGCNCADPFFE. The graph class that takes it in its constructor and holds it in a field uses that name too. Readers and maintainers can't tell from it what the dependency is. I want the overlay's contract to have a clear, descriptive name wherever it is used, with no change in behaviour.

Right now the graph class keeps the overlay in a readonly field named staticPressureOverlay. It receives it as the constructor parameter overlay, typed as MIOEDDNCLKGPLFJPJFALNLOPNLGCNCADPFFE. StaticPressureNodesOverlay implements that same type. The field and parameter names already say what the thing is, so only the type name is unclear. I'm renaming the abstraction to IStaticPressureNodesOverlay. That matches the implementing class and the usual I-prefix convention. I considered depending on the concrete StaticPressureNodesOverlay instead. I'm rejecting that because the constructor gets its dependencies through injection (an IUnityContainer is passed in as well), and keeping an interface keeps it substitutable.

This is a pure rename, so behaviour should not move. Besides this constructor and field, the interface declaration, the implementing class header, and the container registration that maps the interface to StaticPressureNodesOverlay probably all need updating. Any other consumers and test doubles of the old name also need a look. A test should resolve the graph from the container and check that it gets a StaticPressureNodesOverlay through the renamed interface.